Quests do nothing today. The quest button shows no progress, a quest never completes, and there is no way to claim a reward. A quest should track its task and finish at its target. Claiming should pay the reward only once the quest is done, and the next quest should start from zero. After the regular list, the endless quests should follow in turn. The scene the tests build should contain a working quest window so this can be checked.

The player-side scene setup builds the UI the tests drive: the alien evolution images, the no-merge message, the offer windows and the boosts. It gives the quest manager no quest lists, never creates the Quest window, and leaves the quest button with nothing to click. Now that QuestManager reads its current quest from questData or questDataEndless and indexes into them, empty lists would break at once. Tests that tap "questManager/questButton" or "Quest/rewardButton" would also find nothing to press. So the setup supplies a small data set. Two regular quests cover eggs and merges, with a coin reward and a gem reward. One endless coin quest comes after them, so that moving from the list into endless mode can be exercised. The numbers there must match what the test asserts.

I create the Quest window inactive with Inactive, the same way the other windows are made. I wire its rewardButton to OnGetRewardPressed and have the quest button open the window. Finding "questButton" under the quest manager depends on that child existing, and on QuestManager's now-serialized fields being filled, which probably happens elsewhere in the setup and still needs a look. The test should pin down several things. The reward button stays hidden and GetReward pays nothing before completion. Five eggs, claimed, pay 100 coins, move on to Merger and reset eggsClicked. Three merges then lead to Collector with 5 gems.